In the layer dialog, typing a name into an input layer combo should not replace the chosen map layer with something that isn't on the map. Inputs should only come from the layers the combo lists, so a stray name cannot reach the tool.

The ApForm dialog fills each cboApInput combo with the map's layers that match the tag's shape, plus a <Null> entry. It preselects the layer named for the tag. The other tests now lean on that filtering. DerangedPoly is offered polygons only. DrainageArea on a points-only map lists just <Null>, so CatJunctionConnectivity reports "InputLayer: DrainageArea is not set." The combo is probably still editable, so text typed into it may be what the dialog resolves on OK. Because the dialog picks by shape, the SinkSelection test can simply click OK. I would rather have the dialog read the selected item than look up the typed text, since a free-text name can match no layer or the wrong one.

The test should load a Catchment polygon layer and set the input combo's text to "NoSuchLayer". It should also give the output text box a name and click OK. Then it checks that GetApLayersByCollection still returns the same catchment layer object for the "Catchment" tag.